On the menu, the credit, main and endless buttons animate up when hovered and back down when the cursor leaves. If the hover state flips while one of these animations is still running, the button jumps to a different height instead of reversing from where it is. The jump is worst when the reversal comes near the start or end of the animation. The reversed animation should continue from the button's current position, so it moves smoothly and stays continuous however often the cursor goes on and off a button.

Each of the three menu buttons (credit, main, endless) has a raise timer and a fall timer, plus a roll timer that starts while raised and stops when falling. When the hover state changes, the code starts the opposite timer. If the other timer is still running, it fast-forwards the new timer by calling Update with a synthetic GameTime whose elapsed span is `(int)(other.Delta * other.MillisecondsUntilExpire)` milliseconds, then stops the old timer. The aim is a handoff, with the new timer starting partway through so the button picks up at its current height.

That handoff value is wrong. I take Delta to be the fraction of the running timer already elapsed. A button that is 30% through its raise is 30% of the way up. The fall animation reaches that same height when it is 70% done, not 30%. Seeding the fall timer with Delta sends the button to the mirrored position, which is why it snaps. The same reasoning holds going the other way, from fall to raise. The correct progress for the new timer is the complement, `1 - Delta`, scaled by the duration.

I want to keep the fix small and symmetric. I'll change the expression in all six handoff sites to `(int)((1 - X.Delta) * X.MillisecondsUntilExpire)` and leave everything else alone: the Start and Stop calls, the Running check, and the roll timer handling. I considered two other approaches. One is to give the timer a way to set its progress directly. The other is to invert Delta wherever the button's offset is drawn. Either would spread the change further, and the drawing code probably relies on Delta meaning "elapsed" for each timer on its own. The existing Update-with-GameTime mechanism already expresses "advance this timer by N ms", so correcting the amount is enough.

This depends on two assumptions I still need to check in the timer class. The first is that Delta really is elapsed over total and not remaining over total. If it is the remaining fraction, the old code was right and the bug lies elsewhere. The second is that MillisecondsUntilExpire is the timer's full duration and not the time left. The name hints at the latter. If it is the time left, scaling by it would shrink the handoff further and leave the button short of the correct spot. I also need to confirm that each raise/fall pair shares the same duration. The value is computed from the old timer's duration but applied to the new timer, and the mapping only lines up if the two match.

On edge cases: when Delta is near 0, meaning a reversal right after starting, the new timer is pushed nearly to its end, which is correct because the button has barely moved. When Delta is near 1 the push is about zero. The int cast truncates toward zero, so there can be up to a millisecond of drift. That is invisible. When the other timer is not running, the branch is skipped and the new timer starts from zero as before.

A test should drive a raise timer to a known fraction, trigger the un-hover path, and check that the button's computed offset immediately after the switch equals the offset just before it, within a millisecond's worth of movement. It should do the same from fall to raise, and cover fractions near 0, 0.5 and 1. Each of the three buttons should be covered, because the six sites are separate copies.